The movie's 3D view does not look like the canvas's own photo-realistic view. Today it shades each stitch on its own, so a finished graphic looks different in the movie from how it looks when the user turns on photo-realistic drawing on the canvas. The 3D picture should come from the same rendering the canvas uses for each stitched graphic, placed where that graphic sits on screen, with the canvas background not covering other graphics. Graphics lying on one straight horizontal or vertical line must still appear, and the 3D picture must stay up until the 3D view is turned off.

Render3DView builds a canvas-sized bitmap and, for each stitched graphic with points, draws every consecutive pair of StichLinePoints with DrawStitch after converting both ends through ToScreen. That is the per-stitch shading, not the whole-path rendering that CanvasControl.DrawPhotoRealisticPath produces, so the movie's 3D frame differs from the canvas. The aim is to reuse DrawPhotoRealisticPath for each graphic and lay its result onto the frame.

DrawPhotoRealisticPath works on a graphic, so for each one I build a throwaway GraphicOject with the same Color and its StichLinePoints already passed through ToScreen. That way the returned bitmap is in screen units and I only need an offset to place it. I take the bounding box of the screen points (Left, Top, Width, Height). The comment I am writing states that the routine leaves a margin of a tenth of the size on each side and fills the rest with the canvas's back colour; I should still check that against DrawPhotoRealisticPath itself before trusting it. If it holds, the image's origin belongs at Left minus 0.1·Width and Top minus 0.1·Height, and I call MakeTransparent with MyCanvasControl.BackColor so one graphic's background does not wipe out another underneath. DrawImageUnscaled keeps the pixels one to one. I dispose each per-graphic bitmap after drawing, and I skip when the routine hands back Nothing.

There are edge cases. Graphics with fewer than two points have nothing to draw, so I skip them before computing extents. A graphic on one horizontal or vertical line has a box with no height or width, and its picture there would be degenerate. When Width or Height is below 1 I fall back to the old DrawStitch loop on the screen points, so those graphics still appear with the same kind of shading. Also, DrawPhotoRealisticPath clears PlayingMovieNow when it finishes, so after the loop I have to set MyCanvasControl.PlayingMovieNow back to True. Otherwise the 3D picture would not stay until Unset3DView. A side effect of MakeTransparent is that any pixels of the graphic that exactly match BackColor also turn see-through. That is probably acceptable, but it needs to be kept in mind.

A test should confirm that a stitched closed shape yields a frame with thread pixels at its screen position and not at others. It should confirm that two overlapping graphics both remain visible, and that a graphic on one horizontal line still produces drawn pixels. It should also check that PlayingMovieNow is True after Render3DView and that MyImage holds the frame. The new drawing-and-stitch test helpers, such as AddGraphic and AddSquare, look suitable for setting up such graphics.